A queued document item cannot be serialized with its document type: writing an ItemCodaDocumenti that carries a DocumentType fails, because the serializer does not know how to write a System.Type. The item should round-trip through DataContractSerializer and come back with the same DocumentType.

Today DocumentType is a plain [DataMember] of type System.Type, and the summary comment already admits that a type the serializer does not know fails at write time. In practice DataContractSerializer cannot write a Type, so any queue item with DocumentType set fails at write time. I don't want to add known types, because that would only move the failure around. Instead I'll mark the Type property [IgnoreDataMember] and serialize a private string property under the same element name, "DocumentType". It holds AssemblyQualifiedName and is rebuilt with Type.GetType on read.

Null has to survive in both directions, so the getter uses ?. and the setter maps null back to null. Type.GetType returns null for a name it can't resolve, which means a stale assembly name quietly yields no type. That is probably acceptable, but the callers should be checked. A test should write an ItemCodaDocumenti with a Prescrizione document and DocumentType set to typeof(Prescrizione), read it back, and assert both the document's runtime type and the DocumentType.